Switching between dark and light mode only recolors part of the app. Views, dialogs or other windows that resolve theme brushes outside the main window's own resources keep the old colors. Theme colors should apply app-wide, and creating a plain icon button should not require spelling out the non-emphasized case.

Today the method that sets a theme color stores a fresh SolidColorBrush in the window's own Resources dictionary. Anything that resolves the key from that window's tree sees the new brush. Anything resolved elsewhere does not. That probably includes the Diagnostics and Repair views, which are built as separate controls before they are placed into a ScrollViewer, and any secondary window or popup. Writing each key into Application.Current.Resources makes the application dictionary the one source, so every window and view resolves the same brush.

I still need to check two things. First, whether MainWindow.xaml or any view declares the same keys locally, since a local entry would shadow the application one. Second, whether ThemeBrush falls through to application resources. As the existing comment warns, brushes already taken directly through ThemeBrush keep their old instance until rebuilt. That stays true, so pages still need a re-render after a theme switch.

Separately, I give CreateIconActionButton a default of emphasize = false, so callers of the common non-emphasized case can omit the argument. A test should switch the theme and assert that a key read from Application.Current.Resources, and a view outside the window's tree, show the new color.